Across the League2Select code there are redundant casts to GameObject. They appear on values that are already GameObject, such as the results of Common.GetFindGameObj_formPath and of Instantiate on a GameObject source. These casts add noise and may trigger redundant-cast warnings. Clean them up without changing behaviour.

In this file, position_root, bench_member and bench_root are looked up through Common.GetFindGameObj_formPath and then passed through "as GameObject". That helper is probably declared to return GameObject already, since the nearby icon_item lookup assigns its result with no cast and still compiles. So the cast is a no-op. Because the value is already a GameObject, "as" cannot turn a non-null value into null. Dropping it leaves the existing null checks on bench_member and bench_root, and the on-demand creation of position_root, working exactly as before.

The same cleanup belongs in the sibling League2Select files. There, the generic Instantiate overload returns the source's type, so both "(GameObject)" and "as GameObject" can go. In the division list, casting play_idx to float before multiplying by 0.895 is also redundant, because multiplying by the double literal 0.895 already promotes play_idx to a floating-point type. No new behaviour needs a test. A compile with warnings checked is enough to confirm that nothing relied on these casts.